The digit-check helper in `obveza.Tools.ValueInq` is misspelled `IsDidits`, and that typo repeats at every call site across the gate message code and the address parsing. Please fix the name so it reads correctly wherever it is used, without changing what any of these checks accept or reject.

The helper `IsDidits` in `ValueInq` is a string extension that reports whether a string holds only digit characters. Its own comment says an empty string returns true because the loop never runs. Several places call it. The gate code uses it when filling `EDNo`, which is kept only when it is digits and shorter than 10 characters, and `EDAuthor`, which is kept only when it is exactly 10 digits. The SAX variant calls it in extension form. The address code uses it for the workplace-number check and `IsCorrectlyFormattedUIC`.

I'm renaming it outright to `IsDigits` rather than adding a correctly named alias next to the old one. Keeping both would leave two names for the same check, and every caller can be updated in the same pass. So I rename the definition and then change each caller, whether it calls the method statically or as an extension. The method body and the length and null conditions around each call stay as they are, so behaviour doesn't change.

The risk is a caller I haven't found, possibly in another project. The build will catch any missed call site in code it compiles. Callers outside the build still need a search.

A test should confirm that `EDNo` and `EDAuthor` accept and reject the same values as before. It should also keep the empty-string result for `IsDigits` as true.